The XP system walks the level table redundantly. Reading the xp inside the current level first computes the whole level by looping over the total xp, then loops again subtracting each level's cost. That is wasteful, and the two calculations could drift apart if one is edited. I want one walk that gives both values, with the same results as today.

Right now `Level` starts at zero and, while the remaining xp from `PlayerState.XpTotal` is at least `PlayerData.XpToLevelUp(level)`, subtracts that cost and moves up a level. The getter for xp inside the level then calls `Level` in its loop condition, which walks the whole table on every check. It walks it again by subtracting each level's cost below that level. So each read of the in-level xp costs one pass per level reached plus two more, and the same stepping logic lives in two places. The loop that computes the level already holds the leftover xp when it exits; it just throws it away.

I'll pull that loop into a private static helper. It returns the level and hands back the leftover xp through an out parameter. `Level` discards the out value, and the in-level getter ignores the return. The comparison stays `>=`, so an exact level-up amount still rolls over to the next level with zero left. A test should check totals at zero, just below a threshold, exactly on it, and across several levels, and confirm both properties match the old values.